Sister schools exist in the game, but nothing ever invites a student to study at one. The intended flow is this. Now and then a sister school sends an invitation. The player picks one student from the student list. That student confirms they want to go and is sent away for a few weeks. When the student returns, their subjects have improved and the sister school has gained a star. Today the invitation has no screen for choosing the student and nothing to back out with, so the whole feature is missing. This is the missing piece of the sister-school system.

On the student page, FormX 3 is the mode that picks an event's committee chair. Event action 6 sets it up: it fills the student list, sets FormX to 3 and resets the cursor. In FormX 3, the key handling steps through the students and the friend list. Pressing 0x400000 goes to form 45, and the confirm key talks to the chosen student. The sister-school invitation needs the same kind of picker, so the simplest approach is to reuse this page under a second mode, FormX 2, rather than build a new form.

The invitation event sets KaiwaNextAction to 12. I will handle 12 alongside 6. The list-building code stays shared, and FormX becomes 3 for action 6 and 2 for action 12. The key handling then accepts FormX 2 as well as 3, which keeps cursor movement and friend-list scrolling identical.

The two modes differ in two places. First, the 0x400000 pulse must not open form 45 in FormX 2. In that mode it declines the invitation by setting ModeForm back to 0, so nobody goes. Second, choosing a student keeps the existing guard for someone not at school. After that guard, a FormX 2 branch has the student say they would love to go, naming SisterName and SisterMemo for SisterIndex. It then sets KaiwaNextAction to 3, which should lead to the yes/no prompt and CallGoSister. I still need to confirm that action 3 really routes to yes/no 202 and CallGoSister. CallGoSister sets HumanSisterDay and HumanSisterIndex, sends the student home and posts the messages. CallSisterWeek counts the weeks down and applies the return.

There are two edge cases. A student who is absent is still rejected by the existing HumanStatus check before the FormX 2 branch, so an absent student cannot be sent. Declining must not leave FormX at 2 in a state that confuses later uses of the page. Action 6 sets FormX explicitly, so that is probably fine.

A test should wait for the 留学の案内 dialogue and check that FormX is 2. It then steps to a present student, confirms, and answers yes at 留学させますか. After that it checks that HumanSisterDay equals SISTER_WEEKS and that the student stays away until the count reaches 0. On return, each subject should rise by 4 (capped at 100) and the sister school's SisterStarNow should be 1.